In the remedy comparison window, the Order menu sorts the wrong thing. Picking Alphabetical, Grades and so on shuffles the rubric rows, while the remedy columns stay where they were. The repertorisation chart uses the same menu to sort remedies, so users expect the comparison to do the same. The menu should re-sort the remedy columns with the same rules as the chart: rubrics, grades, alphabetical, rubrics and alpha. Each column's cells and heading should move with it, and the rubric rows should keep their order. "Sort" in the picker should start in the menu's first order. Without it, the columns should keep the order the user chose.

Today LoadRx builds the grid and sorts only when bSort is set. In that case it orders columns by how many rubrics each remedy appears in, then by the summed grade, using throwaway aCnt and aSum arrays. After that, RsOrganize reads nOrder and reorders the rubric rows. Order 1 sorts by summed grade across remedies, order 2 by rubric text, order 3 by chapter (lOrdRef / 1000000) and then text, with Counter as the final tiebreak. PrepareRCRems then counts each remedy's Count, SumGrade and Maxgrade while it draws the headings. So the menu acts on rows, while the chart's Order menu acts on remedies. That mismatch is the bug.

The chart already has comparers for remedies, PolSort0 to PolSort3. I would rather reuse them than rewrite the rules a second time, because then the two windows cannot drift apart. I still need to check exactly what each one compares. Those comparers work on RCRemedy and probably read Count, SumGrade and Maxgrade. That means the tallies have to exist before any sort runs. So I move the counting into LoadRx, which fills each RCRemedy while it copies lRow into l_aRSRem. The tallies belong to the remedy and do not change when columns move, so counting once is enough. PrepareRCRems is left to only lay out the headings from aRx. Its summary should say so, and LoadRx's summary should mention the counting.

RsOrganize becomes a column sort. It picks the comparer for nOrder and orders the indices 0..nRem-1 by aRx[k]. It then rebuilds l_aRSRem so that column k takes old column idx[k], and permutes aRx the same way so headings and cells stay matched. OrderBy is stable, so remedies that tie keep their relative order. The rubric arrays are left untouched, which means the rows keep the order they were read from the chapters. RsOrganize is also called for a font change, and sorting an already sorted list with the same comparer leaves it as it is, so re-running it does no harm.

Unsorted results need a state that is not any menu entry. I use nOrder = -1 when bSort is false, and 0 when it is true. With -1, RsOrganize skips the sort and does not call SetDDValue, so the menu shows no choice and the columns stay in the picked order. Once the user picks an entry, nOrder becomes that entry's Tag. For that to work, the d2 items' Tags must be 0 to 3 in the same order as the comparer array, which I should confirm. One behaviour changes: a sorted load now follows PolSort0 rather than the old count-then-sum rule. Any result that depended on the old rule is worth a look.

The menu handler runs only RsOrganize. Since the headings are now drawn separately, the handler also has to call PrepareRCRems, or the cells move while the names stay put. PrepareRCRems also calls Sliderchanged, which should keep the scrolled view consistent. RsOrganize sets the sliders from nRem, now taken from aRx.Count, which is the same number as l_aRSRem.GetLength(0).

A test should open the picker and compare several remedies over two chapters without sorting. It should assert the columns are in the chosen order. Then it should choose Alphabetical and Grades from mnu2 and check that the column headings and every rubric's grades move together. The rubric rows should stay in the same sequence. A plain two-remedy, one-chapter case should pin the basic grid.